Waiting for script logs can hang forever when the caller's cancellation token fires at nearly the same moment the wait ends. Cancelling a log wait must never deadlock: the call should return or throw promptly and leave the log lock free.

Both wait paths in ScriptManagerImpl register a callback on the token that takes scriptLogSyncLock and calls Monitor.PulseAll on it. The registration is a using variable. Per the situation I'm fixing, it is disposed while the waiting thread still holds that lock. Disposing a CancellationTokenRegistration blocks until a callback that is already running has finished. If cancellation fires on another thread just as the waiter leaves, that callback is stuck waiting for the lock, and the waiter is stuck in Dispose while holding it. That is a deadlock.

I'll have each callback only hand the pulse to Task.Run, so it returns at once and Dispose never waits on the lock. Moving the disposal out from under the lock, or calling Unregister instead, would also work. But either one means restructuring both scopes, and the using pattern stays easy to get wrong later. A late pulse is harmless. If nothing is waiting, PulseAll does nothing. A waiter that checks cancellation under the lock and then calls Wait cannot miss the pulse, because the pulse also needs the lock. A test should cancel the token repeatedly around the moment the wait returns and check that every call completes without hanging.